The UI tests for Wordinator rely on fixed sleeps to let the application catch up. After showing a tab, after a search or a tracker build ends, after start-up, and after moving the caret, they pause for a set number of milliseconds and then read the screen. On a slow or busy machine those pauses are too short and the tests fail for no real reason. On a fast machine they waste time. The tests should wait for the state they actually check and fail only when it never arrives within a generous limit.

Today the helpers in this test file mix real conditions with blind pauses. Tab_Show brings the tab page to the front and then calls UI.Wait(300). Search_Wait waits until classDictionarySearchEngine.bckSearch is no longer busy and then waits another 300 ms anyway. Tracker_Choose does the same after bck_BuildDefinitionTracker. Ports_Body sleeps 1500 ms for the start-up port preferences. The search test sleeps 600 ms before Search_Wait. The tracker tests sleep 1500 ms after moving the caret with rtx.Select. Each of these numbers guesses how long the application takes, and the guess can be wrong in either direction.

The fix is to replace each pause with UI.WaitFor on a condition that describes what the test then reads, and to pass an explicit timeout. For Tab_Show the condition is that getByType(eTabPage).Visible is true, with 10000 ms. For Search_Wait and Tracker_Choose the busy flag alone is enough, because the results and the tracker list are shown when the background worker ends. The trailing 300 ms can go, and the timeout becomes 20000 ms. That claim about when results appear is the one thing I should confirm in the worker's completion handler before I drop the extra pause.

The search test needs more than the busy flag. The search starts about 400 ms after the text is typed, so right after setting rtxSearch.Text the worker is probably not yet busy, and waiting only for "not busy" would return at once. So I wait until lstSearchResults.Count > 0 and the worker is idle. The catch is that a search with no results would time out instead of passing. That is acceptable here, since "Kept cat" is expected to find something.

For the tracker, the caret has to rest for 850 ms before the tracker follows it, and no flag exposes that. So I add a small helper, Tracker_WaitFor(strHeading). It polls the existing Tracker_Words() until the string ends with " sel=" + heading + " port=" + heading + ", n.". This ties the wait to exactly what the assertion later reads. It is used for "dog" and "pet". The ", n." suffix assumes both words resolve to a noun definition, which matches the data those tests use.

For Ports_Body I can wait on the start-up ticket itself. The condition is that the classEventTicket in the field cEventTicket_LoadInitDictionaries of groupboxDefinitionPortsList.instance reports Valid as false, meaning it has fired. This relies on Field<> reaching that private field and on Valid turning false once the event runs; I should check that in the event controller. The old comment about "after a second" can stay as the explanation.

The same reasoning applies where the main window opens, in the shared UI helper. Its Wait(300) becomes a wait for formWordinator to be visible and the splash formWordinator_Flash to be hidden. The timeouts are set well above the old pauses, so a slow machine passes while a real hang still fails. The expected strings the tests compare against should not change. A run of the whole suite should pass with the same outputs and take less time than before.